When the player advances to the third parking spot, the third parking wall appears, and the second wall only appears at the fourth spot. The walls should appear in order: the second wall with the third spot and the third wall with the fourth. The test should expect that order.

In gameController, the nextParking 3 branch activates parking3 and parkingWall3. The nextParking 4 branch activates parkingWall2. So the walls come up out of order. Because later states never deactivate a wall, the sequence still ends with all of them showing, and the mistake is only visible at steps 3 and 4. The fix is to swap the two SetActive calls in the controller so the wall numbers follow the parking progression. The parking objects themselves already come up in order and stay as they are.

The test in GameTests pins down each step. At nextParking 3 it should require parking3 and parkingWall2, and it should assert that neither parking4 nor parkingWall3 is shown yet. That second check is the one that catches the old ordering. At nextParking 4 it should expect parking4 and parkingWall3, with parkingWall4 still hidden. The step 5 check for parkingWall4 stays unchanged.

Separately, the level-failed path now sets mCar.isGameOver, so that a timer fail also stops the back button from pausing. That path is not covered here.